On Mono, the channel grid's frequency and name cells (columns 1 and 8) stay read-only even after the program unlocks them for a channel, so users cannot edit a channel's frequency or name there. Both should be editable per channel, and the edits should reach the channel data.

Right now the setup loop walks the first 10 columns of dgvMain and sets Columns[i].ReadOnly = true for every column except 0. Elsewhere the code probably unlocks single cells in columns 1 and 8 for a channel, by setting that cell's ReadOnly to false. On Mono the column-level flag seems to win over the cell-level flag, so those cells stay locked. Unlocking the whole column is not a fix, because every row would become editable, including channels that should stay locked. Instead I lock columns 1 and 8 cell by cell for rows 0 to 998, and keep column-level locking for the other columns. Then clearing one cell's flag is the only thing that decides whether that cell can be edited. I still need to check that the grid already has at least 999 rows when this loop runs, or the indexing will fail.

The existing test already drives row 0. I'll extend it to type "146.1" into column 1 and "NEWCH" into column 8. It should then assert that the four bytes at 0x0480+4 become 00 DE EE 50 and that the name is written at 0x42F0 as the ASCII letters followed by a zero byte. That pins down both the unlocking and the write-through.